The local variable holding the serialized animal collection is spelled "aniamlsSerialize" in both the load and save paths of EAUser. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behavior or stored data.

EAUser has two methods that work with the animal collection in PlayerPrefs, and both name a local "aniamlsSerialize". The load path reads the string under EA_SAVE_ANIMALS_KEY, checks that its length is greater than zero, deserializes it into a list of dictionaries, and builds EAAnimal instances. The save path serializes root and writes it back under the same key, then sets isNewAnimal to true. The name is a local in each method. It never reaches the stored data or any other class, so renaming it to animalsSerialize only touches these two methods.

I rename every use in both places. That is the declaration, the length check, and the Json.Deserialize call in the load path, plus the declaration and the PlayerPrefs.SetString call in the save path. Missing one would break the build, which makes the mistake easy to catch. EA_SAVE_ANIMALS_KEY stays as it is, so existing saved data still loads. No test has to change. A round trip of saving and then loading animals should behave exactly as before.